The part of the table-reading routine that splits the range text into rows and fields uses names that make it hard to follow. The separator arrays are called strSeperator_0 and strSeperator_1: misspelled, numbered, and prefixed as strings though they are char arrays. The field array is just "temps". Nearby names follow a clear prefix style (sDaten, aZeilen, sAktuell). The wanted outcome is consistent, descriptive names here, so the code is easier to read and maintain, with no change in behaviour.

Right now the routine reads rng.Text into sDaten and turns aZeilenTrenner into a char array called strSeperator_0. It splits sDaten into aZeilen with that array. It turns aFeldTrennZeichen into strSeperator_1 and splits the first row into temps to size the two-dimensional daten array. Then it splits each row into temps again and copies each field through sAktuell. The numbered names don't say which separator is which, and "temps" hides that it holds the fields of one row. The rest of the block already uses a type prefix plus a German noun, so I rename the two char arrays to cZeilenTrenner and cFeldTrenner and the field array to aFelder. The "c" prefix marks char data. I keep the single reused field array instead of splitting it into a header-sizing array and a per-row array, because that would widen the change past renaming.

The change is purely mechanical. Bounds, loop conditions, the daten dimensions and the Replace calls stay exactly as they are. The existing comments still hold: rows are one fewer than the entries in aZeilen, and a row longer than the first can overrun the array. The TrimEnd call still throws away its result. Those points deserve separate attention and are not touched here. All the identifiers are locals, so nothing outside this method has to change. No new test is needed beyond checking that the build passes and that an existing table read gives the same daten contents as before.